In the options menu element, the variables that hold the measured style of the last option and of the indicator are named `secondMenu` and `secondMenuIndicator`. The names do not match what they hold, which misleads anyone reading the sizing logic. They should describe their contents. Behaviour must not change.

After a 100 ms delayed schedule, the code reads the resolvedStyle of the element at index `_options.Length - 1` in `_optionsContainer`. The comment above it says this last option's size is used as the size of every option. It stores the width and height into `_optionSize`, then does the same for `_indicator` into `_indicatorSize`. The local is called `secondMenu`, but it is the last option, not a second menu, and it holds a style, not an element. `secondMenuIndicator` has the same problem. I'll rename them to `lastOptionStyle` and `indicatorStyle` so they agree with the comment. A neighbouring dialog is getting a similar cleanup of misleading container names.

These are only local renames. The index, the delay, the null-forgiving access on `_indicator`, and the assignments to the size tuples all stay exactly as they are. Nothing outside this block refers to these locals, so nothing else has to change. A test would just confirm that option and indicator sizes are unchanged once layout resolves.